The Em8000 scissors goals no longer compile against the camera manager. Both places that decide whether the enemy is "in the camera situation" call CameraManager.isInCameraView with the parameter names pos and marginScreenEx, but the method now takes a position plus separate horizontal and vertical ranges. These call sites need to work with the current signature and keep the same 3.0 tolerance, so the grapple selection behaves as before.

Today, two spots in this goal set compute is_situation_camera the same way. One is the basic goal setup that adds Em8000ScissorsGrappleLegCut. The other is the path that first turns off camera operation through switchCameraOperatable. Each checks that the CameraManager singleton exists and then calls isInCameraView with named arguments pos and marginScreenEx: 3.0f. Otherwise it falls back to false. The camera manager's method now takes checkPos and separate checkRangeX and checkRangeY values, probably because the single screen margin was split per axis. Those named arguments no longer bind, so the file fails to build.

I'll keep the null-guarded ternary and the Context.GameObject.Transform.Position argument, and just rename the arguments. The old single margin of 3.0f goes to both axes, which seems the closest match to the old uniform margin. Whether the old margin meant screen-relative units the same way the new ranges do still needs a look at CameraManager. If the units differ, 3.0 may not be the right number on either axis. Adding an overload to CameraManager instead would be more churn than two call sites warrant. A test should show that an Em8000 sitting just inside and just outside the 3.0 range on each axis flips is_situation_camera, and that a missing CameraManager still yields false. Other callers of isInCameraView elsewhere in the project probably need the same rename.